In the static class Escenas, which builds the scenes in code, every on-screen value label is created with the same long chained call. The coin count, score, health, kevlar and best score labels each get a UI object, then a Text component, then their controller script. That repeated chain is hard to read and easy to get wrong when another label is added. I want each such label to be created with one short, uniform call that still returns its controller where the caller needs it, as with the kevlar controller. The built scenes must stay exactly the same.

Today, when a scene is built in code, each numeric label is made by calling UI(nombre, padre), adding a Text component, going back to its gameObject, and adding a controller MonoBehaviour: coinsController for "Monedas", ScoreController for "ScoreValue" and "BestScoreValue", HealthController for "HealthValue", and kevlarController for "KevlarValue". The chain is written out five times. Only the kevlar line uses the result, since it sets kevlar.menuKevlar to the chaleco panel. The others throw the result away.

I'll add a small generic helper next to UI, Etiqueta<T>(nombre, padre) where T : MonoBehaviour. It calls UI, adds a Text, and returns the added T. Making it generic keeps the controller type visible at each call site and gives a typed return value, so the kevlar line still reads naturally and needs no cast. I could have passed a Type and used AddComponent(Type), like Objeto does with its params Type[]. That would return a plain Component and push casting onto the caller, so the generic form fits better here. I'll leave the other UI-plus-Image-plus-script chains as they are, such as hitSangre and the placaNegra panel with volverNegro, because they use Image and not Text. Folding them in would need a second component parameter.

Order matters. The Text has to be added before the controller, because the controller scripts probably look up their Text when they start. The helper keeps that order. Parenting is unchanged because UI still handles SetParent with padre, including when padre is null. Each helper call passes the same parent expression the old chain used. The Panel call for barraSalud moves inside the helper's argument, but it is still evaluated exactly once, before the label is created.

No other code needs to change, because the helper is private to Escenas and nothing else calls it. A good check is to build both scenes and confirm that each named label exists under the same parent, with a Text component and the expected controller attached. The check should also confirm that the KevlarValue controller's menuKevlar points at the menuChaleco panel. The object hierarchy and component lists should come out the same as they do now.